The "extra" buttons in the object group of the drawing toolbox do not work properly. The court-text panel should open when its button is clicked and close from its own close button. The highlighter panel should toggle open and closed on repeated clicks of its button. The two panels should never be visible at the same time. Users need these panels to annotate the court reliably.

The drawing toolbox control, DrawTB_Control, hosts an object group with several button kinds: color, line, line-end and object buttons. The extra buttons, ExtraObj_But, each carry a number. Number 3 should bring up the court-text container, rinkTextCont, and number 2 should bring up the highlighter container, extraCont2. Today those clicks do not reliably give the intended visibility. I still need to look at exactly where the click handling goes wrong in the other files, but the required behaviour is clear. Opening the court-text panel must hide the highlighter panel. rinkText_Close must hide the court-text panel again. A second click on button 2 must close the highlighter rather than leave it open.

I'd rather fix this through the existing click handlers than add new toggle state, so each panel's visibility stays in one place. For the test, I build the control through Host.Start on a plain Form, find the extra buttons by number, and use PerformClick. Each step gets asserted, including that extraCont2 is hidden while the court-text panel is open. The test also pins down the toggle on repeated clicks, since that is the easiest part to break again. Selecting with Single also checks that numbers 2 and 3 each belong to exactly one button.